The library test file labels its header comment and every section divider with short job codes such as D1, B2, G1, E3 and C12. The codes mean nothing to someone reading the tests cold, and they tie the comments to a numbering that the code never shows. I want the codes gone and each section named only by what it covers, such as "add music", "search" or "saved and recent queues". The header paragraph should describe the same coverage in plain words. The tests themselves must not change. The other test files with the same coded comments get the same cleanup.

The file is a set of xUnit tests for LibraryJobsTests, built on a base that makes a private XDG_DATA_HOME. A block comment at the top lists what the file covers, and each item carries a parenthesised code: "(D1, D2)", "(B2, B4, B5, B9)", "(B6, B7)", "(G1)", "(D3, E3)", "(E2)" and "(C12)". Each group of tests is then introduced by a divider comment that opens with one of those codes, for example "// ---------- B4 search ----------". The codes are shorthand for some list of jobs. Nothing in the file says what that list is, so a reader cannot decode them. The wording after each code already says what the section tests.

So I only need to strip the codes. In the header I remove each parenthesised code group and leave the plain descriptions in the same order: adding music from files, folders and drops; the track lists of Your Library, Search, Liked Songs and playlists; album and artist detail; shortcuts; editing and adding to a playlist from a card menu; smart playlists kept current; restoring a saved queue. The rest of the paragraph keeps its meaning: the rules the jobs rest on, the shown MainForm with private data, the dialogs answered by a UI timer, and audio files that are hashed but never decoded. One header line currently runs past the others. Since the text gets shorter, I rewrap the whole paragraph to an even width instead of patching one line.

I could instead spell out each code, for example "B4 (search)", or add a legend at the top. That keeps the coupling to a numbering that lives outside the code and will drift as jobs get renumbered. The divider text is already descriptive, so dropping the prefix loses nothing. Each divider becomes its own remaining words, for example "// ---------- smart playlist follows its rules and the library ----------".

The same codes appear in the sibling test files, so they change with this one. ExistingJobsTests opens by calling its contents "jobs whose code the first commit already held". That phrase describes history rather than content. It becomes a plain list of player jobs, and its dividers lose A1, A5/F4, B10/B11, C8, C4/C6/G2, C10, C13 and the rest. The layout test header mentions "(jobs B1-B17)", and that goes too. I should search the test project for any other coded comment I miss. I also need to check whether a test name or assertion string refers to a code. As far as I can tell from this file, none does, but I'll confirm.

There are edge cases even in a comment-only edit. I must not touch a test name, an attribute or an assertion string. Several strings look like labels, such as "Artist · 2 albums · 1 single · 4 tracks" and "2 tracks", and they must stay byte-for-byte the same. The divider dashes keep their current shape so the sections still scan the same way.

No new test is needed because behaviour does not change. The check is that the suite builds and every existing test still passes with the same results. A repo-wide search for the old code patterns inside comments should then come back empty.